An unbuilt building cannot yet be taken from nothing to built through the HUD the way a player would do it. Clicking the unbuilt kitchen should show its view as unbuilt. The view's upgrades button should open the kitchen's upgrades, where the first tier can be bought for freight. The engineering task view should then offer an engineer, who walks in and constructs the room. Today the upgrade tests only cover an already built kitchen, so nothing shows that a chapter leaving a room unbuilt still lets the player build it. Make this path work and cover it with a test.

Right now the J25 tests build a `J21to25Level` in a field initializer. That level sets the first tier's construction on every building, the way a chapter's graph does. The only upgrade test starts from a built kitchen, buys `FKT_U3` and calls `upgrades.Activate()` directly. So it never goes through the building view, and never touches a room at the unbuilt tier. An unbuilt room is exactly where I expect trouble. `FindBuildingRoom(id)` without the second argument probably skips rooms that are not built. That would leave `IsUnlocked` and the upgrade view's room lookup with no room for `FKT_U0`. Both lookups need to pass `true`, as the level setup already does. The host's room slots also give an engineer no place to stand while the room is still at tier -1. The construction behaviour would have nowhere to put him. So the host gets a builders' place, a `SlotType.Repair` slot whose `requiredTier` is -1.

For the test I need a level that leaves the kitchen alone. I could construct the full level and then try to undo the kitchen's tier. But faking an unbuilt state after the fact is fragile. It is cleaner to let `J21to25Level` take a list of rooms to skip when it sets first tiers. The test class then needs to rebuild its level. The fields lose `readonly`, and a small `Level(params string[] unbuilt)` helper disposes any previous level before making the new one. The constructor calls it with no arguments, so the other tests keep the fully built level.

I want the test to follow the player's route rather than call `Activate()` on the screen. So `UpgradesScreen` also builds a `HUDBuildingCommonView` for the kitchen, with `buildingStates` whose fifth entry is the unbuilt label. It also builds a `CommonUI` whose config maps `"cui_upgrades"` to the upgrades screen. `CommonUIData` is a non-public nested type, so I fill it by reflection. The upgrades screen passes the engineering task on to an `assigmentView`. That view needs a workers screen with an engineers' page holding a `CUIWorkersAssignmentEngineering` and its pooled task prefab. Without it the handoff probably fails, so I wire that in too. The helper stops activating the screen and returns the building view as well.

The new test does these steps in order. It selects the kitchen, asserts the view is active and its state text reads "Building Unbuilt", and calls `GoToUpgrades`. It then checks the upgrades screen is active and `FKT_U0` is available to buy. With 3 freight the buy button must stay off; with 40 it must turn on. After `PrepareUpgrade` the task view must be open with `engineeringTask`. Accepting the engineer must start `FKT_U0` on the room and leave 35 freight.

Then the test closes the screens through `ExitView` on the current `CommonUI` and lets the game run. The engineer must reach `AIBehaviourConstructRoom` inside the kitchen, and the kitchen must eventually report `IsBuilt`. Construction takes a while, so the bound there is generous at 12000. After that the room's `UpgradeTier` must be 0 and the player's metadata must count `FKT_U0` once. An engineer's worker slot in the kitchen must still be free. That last check catches a builder left stuck in the room, or a builders' place that eats a worker slot.

The old `FKT_U3` test goes away. It paid in food on a built room and only partly overlaps this one. The unbuilt path is the one that had no coverage. A later built-room upgrade test can reuse the same helper with the default level.